Reading a tinyint column through our PostgreSQL data manager gives back a short, not the byte that SQL Server used to give. Code and tests that read such a column as a byte, like NOTIFICATION_TYPE on RISK_ACTION_NOTIFICATION, break or need casts. Such columns should come back typed as byte, in the same place in the result as the query puts them. The other columns should keep their types and order.

Today GetData prepares each command, runs ExecuteReader and lets DataTable.Load build the columns from what Npgsql reports. In db/schema.sql, tinyint is a domain over smallint, so on the wire the column is plain smallint and Load makes it an Int16. Any caller doing Field<byte> on NOTIFICATION_TYPE then fails. I can't tell tinyint from real smallint by the reader's type alone, so I need the catalogue. I'll read once the pg_attribute rows whose pg_type is named tinyint, keyed as "table oid.attribute number". Then I'll match them against the reader's column schema, using TableOID and ColumnAttributeNumber.

Casting after the load would mean copying every row. Instead I add the byte columns to the empty DataTable before calling Load, so Load fills them by name and converts. Pre-added columns sit at the front, so afterwards I move each one to the end and then to its ColumnOrdinal, which puts it back in query order. A name that appears twice in the select list is ambiguous by name, so I leave it as Npgsql reads it. The catalogue lookup is cached in a static field and runs on the same command before the real query is prepared. The reader has to be an NpgsqlDataReader to get GetColumnSchema.

The test should begin a transaction and insert a row with NOTIFICATION_TYPE 2. It should select the columns in an order where the tinyint column is in the middle, then roll back. It should check that the column order is unchanged, that Field<byte> gives 2, and that RISK_ACTION_ID still reads as int.